In the OrbitalSupportButtonHelper child lookup, the loop variable is misspelled as "tagret". It hurts readability and makes searches for "target" miss it. The loop should read cleanly, and finding CooldownImage, FlashImage and ErrorImage must keep working exactly as it does now.

The method collects every Transform under this object, including inactive ones because it passes true to GetComponentsInChildren. It then compares each name against "CooldownImage", "FlashImage" and "ErrorImage" and stores the matching Image component in cooldownImage, flashImage or errorImage. The only problem is the loop variable name, "tagret". It is a typo and reads awkwardly wherever it appears in the comparisons and GetComponent calls. I'm renaming it to "target" everywhere it is used. I'm leaving the three separate if checks alone rather than turning them into a switch or else-if chain, because that would be a behavioural refactor and this is a naming fix.

The variable is local, so nothing outside the loop changes. The existing behaviour stays as it is: if two children share a name, the last one found wins, and a name that never matches leaves its field unset. To pin this down, a test should build a hierarchy with all three named children, one of them inactive, and check that each field gets the right Image.